When a run's first layer name has no "A", that run is skipped and gets no line info. Every run after it then ends up with the wrong line index. Updates meant for the previous run land on the wrong entry or fall outside the list. A skipped first run also means no later run is treated as the start of a branch. Line indices, first-run handling and previous-run updates should follow the recorded line info, not the loop counter. Separately, the real brace count should not carry over from one line's calculation into the next.

The run loop builds an st_LINE_INFO for each run and appends it to listLineInfo. When the first layer name of a run has no "A" (nIdx < 0), the whole run is skipped, and the existing comment already admits that indices then stop matching. Several things use the loop counter i as if it matched list positions. These are stLineInfo.nLineIdx = i, the first-run check i == 0, and the write-backs listLineInfo[i - 1] = stPrevLineInfo after marking the previous run's end, valve end or near end. After one skip, i - 1 points one slot past the real last entry. That either overwrites an unrelated run or throws when it is out of range. If run 0 is the one skipped, no run ever gets the bStart and dHorDist default.

stPrevLineInfo is a struct, so its changes only stick when copied back into the list. It probably mirrors the most recently recorded entry, not run i - 1. The entry it should be written back to is therefore the last element of listLineInfo. I plan to replace every listLineInfo[i - 1] with listLineInfo[listLineInfo.Count - 1]. The new line's index and the first-run test should come from listLineInfo.Count too. While the new stLineInfo is being filled, it has not been added yet, so Count is exactly its future position, and Count == 0 means "first recorded run". I also need to update the two comments that describe the old index behaviour.

I considered other ways. One is to fill in placeholder entries for skipped runs so that i stays aligned. But downstream code would then see fake lines with no caliber or unit lines, which seems worse. Another is to keep a separate counter for recorded runs. That duplicates what Count already says and could drift, so deriving everything from the list itself is simpler. I also need to check that stPrevLineInfo is only assigned from recorded runs and never from skipped ones. If a skipped run still reassigns it, the Count - 1 write-back would copy wrong data onto a valid entry. That needs a look where it is set.

One edge case: the write-backs must never run when the list is empty, or Count - 1 is -1. Those branches probably sit in the non-first-run path, and that path is now gated on Count == 0 rather than i == 0, so the guard should still hold. I want to confirm that by reading the branch structure. Runs that are not skipped at all should behave exactly as before, because Count equals i throughout. Any code further down that compares nLineIdx with list positions benefits from this, and anything still keyed on the loop counter i deserves a quick check.

The second fix is in the brace calculation, where nBraceCnt is reset to 0 before counting braces for a line. nRealBraceCnt sits next to it but is not reset there. It probably keeps the previous line's value and inflates the count for the next line. Resetting it in the same place keeps the two counters consistent for each line.

A test should feed a run sequence where the first run is skipped and one where a middle run is skipped. It should check that nLineIdx values are 0..n-1 in list order and that the first recorded run gets bStart with Global.dHorDist. It should also check that end flags, valve or near end distances land on the entry just before the new one, with no out-of-range exception. Another case should process two lines in a row and confirm that the second line's real brace count does not include the first line's.